The title-scene input driver feeds every action and axis in from the pad, so there is no way to drive the scene from the keyboard. That leaves keyboard-only behaviour untested, such as button prompts switching to key graphics after a key press and back after a pad press. Users need a way, line by line, to say that a press or axis comes from the keyboard, written as key:UISubmit or key:UIVertical=-1. Unprefixed words keep meaning the pad.

At present RunLine splits the line on whitespace. Each word without '=' goes to player.Tap, and each NAME=value whose value parses as an invariant float goes to player.SetAxis, with the name recorded in axes. Neither call says which controller the input comes from, so everything arrives as if from the pad. Code that reacts to the last active controller type, like the prompt swap, therefore never sees a keyboard. The simplest fix is a per-word prefix. I strip a leading "key:" (ordinal comparison, four characters) and choose ControllerType.Keyboard, or else ControllerType.Joystick, and pass that controller to Tap and SetAxis. This probably needs Tap and SetAxis overloads that take a controller type; the test's use of Pad.Tap("Confirm", Rewired.ControllerType.Keyboard) suggests one exists or is being added, but I still need to check.

A per-word prefix, rather than a per-line mode, lets one frame mix pad and keyboard input. The rest of the parsing runs on the stripped word, so the name recorded in axes has no prefix. A bad value after key: still falls into the existing else branch. Held-versus-pressed across lines is the part I must check: it may now depend on the controller as well as the name. The help text in Program should mention the prefix. A test should check that a keyboard press shows the key prompt and a pad press restores the pad sprite.